When a map larger than the window is shown in the map viewer, the picture should fill the window from the top-left corner: full form width, form height less 10, stretched. Today that holds only partly: after a small, centred map has been shown, moving to a large map leaves the picture shifted down instead of starting at the top. Large maps should always sit at the top-left, whether they are the first map opened or follow a small one.

In the branch for images bigger than the form, the viewer sets pictureBox1's Width to the form width, Height to the form height minus 10, Left to 0 and SizeMode to StretchImage, but never touches Top. Small maps are centred, which sets a non-zero Top, so a large map shown after one inherits that offset and its bounds no longer start at the origin. The fix is to also set Top to 0 in that branch. I could replace the separate assignments with one Bounds or Location call, but adding the single missing assignment keeps the change in line with how the branch is already written.

For the test I make map 1 the large image instead of map 2, so it is the first map opened. I pull the large-image checks (image size 1200 by 1000, bounds at 0,0 with form width and height minus 10) into a reusable action. The sequence then checks the large map on opening, steps back to map 8 (centred at 180 by 68), steps forward onto the large map again, which pins Top being reset after a centred picture, and moves on to map 2. Map 2 is now 120 by 62, so the rotation checks expect 62 by 120 after turning right and 120 by 62 after turning left.